The tutorial tooltip checks the world state against a `Combat` member, which no longer fits the consolidated world-state naming now used across the codebase. Other call sites compare against `WorldState.DUNGEON`. The tooltip should use the same naming, so that it keeps blocking the end of the combat round while a tutorial pop-up is open. It should also keep waiting out the enemy turn before it shows a tip.

TutorialTooltip compares `GameSceneManager.Instance.CurrentWorldState` against `WorldState.Combat` in three places. When the tooltip opens, a match adds an end-of-round block through `CombatEngineTIO.Instance.AddEndOfRoundBlock("tutorial pop")`. When it closes, a match removes that block with `RemoveEndOfRoundBlock(CombatBlocker)`. In the coroutine that defers a tutorial, a match makes it spin while combat is active, the current turn is not an ally's, and the grid is not in `CellGridStateDeploymentPhase`. Elsewhere the same enum is now referenced as `WorldState.DUNGEON`: PartyManager, SubStatObject, AbilityToolTipUi and CameraAnimManager all move to it. Those call sites used several spellings before, including `COMBAT`, `DUNGEONS`, `COMBAT_WORLD` and `Dungeon`. So I'm switching all three checks here to `WorldState.DUNGEON` and leaving the surrounding logic alone.

The add and remove checks must use the same test. If they disagree, a block could be added and never removed, which would stall the combat round, or the code could remove a blocker that was never set. Because the dungeon state also covers time outside a fight, the open path now adds the blocker whenever the tooltip opens in a dungeon, not only during combat. I should check that this is harmless when no combat is running. A test should open and close a tutorial during a dungeon fight and confirm that the round proceeds afterward. It should also confirm that an enemy-turn tutorial waits until the ally turn.